The custom controls carry leftover placeholder names and misspellings that make the code harder to read and maintain. In the event/holiday display control, the field holding the model entry is just called "temp". Throughout the controls there are names like "temp_EditEvent", "tmp_OnDoubleClick", "s_ShowConfirmation", "contentAligment", "EventNaleActualWidth" and "OnTimesShiftEnd", along with redundant casts and a duplicated using directive. I want these renamed to say what they hold or handle and the typos fixed. Behaviour should stay the same. Callers of the public members whose names are corrected will need to use the new names.

In EventHolidayControl the model object passed to the constructor is stored in a private field named temp. That field does real work, and more than a temporary value would. The IsHoliday setter casts it to TelnoniaHoliday or TelnoniaEvent to choose grdMain.Background. The double-click path sends it as the sender of EditEvent. The doc comments and inline comments also refer to temp. A reader who sees "temp" has to trace the constructor to learn that it is the event or holiday being displayed.

I'm renaming the field to eventHoliday because it holds a TelnoniaEventHoliday. I'm updating every comment that mentions it in the same pass so the documentation stays accurate. Those comments note that the parameterless constructor leaves the field null, that the IsHoliday assignment must come after the field is set, and that the setter's cast throws when the field is null or of the wrong type. All of those facts stay true. Only the name changes.

I'm keeping the rename inside this file's private state and not adding an accessor or restructuring the casts. The repeated "as TelnoniaEvent" casts in the setter are clumsy and could be pulled into a local, but that is a separate cleanup, and here I want no change in behaviour. The EditEvent sender remains the model entry, which is what the comment tells handlers to expect.

Several sibling controls have the same kind of cleanup to do. The container that builds these controls subscribes through a handler called temp_EditEvent; that becomes EventHolidayControl_EditEvent. The circuit host's tmp_ and s_ forwarding handlers become circuit_-prefixed. Its misspelled OnTimesShiftEnd event becomes OnTimeShiftEnd.

In the event box control, contentAligment and ContentAligment become contentAlignment and ContentAlignment. EventNaleActualWidth becomes EventNameLength, and its comment says it returns a character count, not a pixel width. The casts from the TelnoniaEvent field to TelnoniaEventHoliday before reading Name, StartTime and EndTime go away. Those reads work on the event type directly. Removing the casts does not change behaviour, because they were upcasts to the base type that could never throw the InvalidCastException the now-deleted comment warned about. The duplicate System.Text using goes too.

In the list box, the callback local integratedTimeSwitch becomes listBox. I'm dropping the (object) casts and the ListBox cast on lstTimeSwitch. One cast needs care. The comment states that matching is by reference. If the switch type overloads ==, the comparison without the cast would use that overload, and matching could change from reference to value. I need to confirm that the type has no such operator, or keep the reference comparison explicit.

The public renames are breaking: ContentAlignment, EventNameLength, OnTimeShiftEnd and the circuit_ handlers. I still need to check XAML files and other code-behind for references to the old names, because XAML event wiring only fails when the project is built. A build plus a search for the old identifiers should catch the leftovers.

For tests, I want to pin down three things. Constructing EventHolidayControl with a TelnoniaHoliday, and with a TelnoniaEvent in each state, should give the same background colours as before. Double-clicking should still raise EditEvent with the model entry as sender and null arguments, and the container should forward it through EditItem. The list box should still select the row holding the same instance, and a copy with the same data should still select nothing.